The generated DAL mapping code for our entities is hard to read. Column configuration is written as nested static calls such as IsUnicode, HasDefaultValue and HasEnumColumnType wrapped around Property(...), which breaks EF's fluent style. We want each column configured as one left-to-right chain with the same behaviour: default values still emitted as DEFAULT when tables are created, and Unicode and enum handling unchanged.

Today MySystemDataExtensions already offers extension methods named IsUnicode, HasDefaultValue and HasEnumColumnType. Each one only forwards to the static helper of the same name on MySystemDataServiceInit. That static helper is where the work happens. IsUnicode and HasEnumColumnType return p untouched, because SQLite text is always Unicode and enums are stored as integers. HasDefaultValue puts a "DefaultValue" column annotation on the property. The generated mapping code imports MySystemDataServiceInit statically and calls these helpers in nested form. That is why lines like HasDefaultValue(HasEnumColumnType(IsUnicode(...))) read inside-out.

I'm moving the bodies into the extension methods and deleting the static versions from MySystemDataServiceInit. Then there is one definition, and the extensions no longer need the Lanravia.MySystemData import. The other file drops its unused ModelConfiguration.Configuration using. In the DAL, I remove the using static and rewrite every call as a fluent chain.

There is one overload question. On string properties, the chain resolves IsUnicode to StringPropertyConfiguration's own instance method, which is what the comment expects. The annotation name "DefaultValue" must stay exactly the same, because the table builder probably reads it. A test should check that a chained HasDefaultValue(0) still produces the same annotation and the same DEFAULT in the generated schema.